When a model is loaded from an XML model file through the Xml implementation, its document metadata is unusable. Reading or writing the title, author, subject, keywords, document language, display-doc-title flag, suspects or XMP fails, even though the file holds those values. It only works when the metadata was built fresh. The metadata should behave the same either way: values loaded from XML should be readable, changes should be written back, and a reload should return them. Without this, the Xml model path cannot round-trip documents, which is what it exists to do.

Today MetaData keeps eight private fields: title, author, subject, keywords, docLang, displayDocTitle, suspects and xmp. Init sets each one by casting the return value of SetStructuralElement for the matching ElementType to ITextModelElement, and all the getters and setters go through those fields. When an element comes from an XML file, Init does not run. The child elements Title, Author and the rest do exist in the tree, as the test model shows under its MetaData node, but the fields stay null. So the first accessor call probably ends in a NullReferenceException.

I could add a hook after load that fills the fields. But that means finding the right point in the load path and keeping two routes in step. A cached reference can also go stale if a child is ever replaced. The simplest fix is to keep the names and turn each field into an expression-bodied property that looks up the child by name through the indexer, for example this["Title"], and casts it to ITextModelElement. Because the names stay, the getters and setters don't change. Init then only has to create the children through SetStructuralElement and can drop its casts. The lookup now costs a little on every access. For a handful of metadata fields that is fine.

Edge cases: the property names in the indexer have to match the element names written to XML exactly, including DocLang, DisplayDocTitle and XMP in that case. If a loaded file is missing one of these children, the indexer probably gives null, and that accessor would still fail. I'll check what the indexer returns for a missing name, and whether it throws. The cast also still assumes the Xml classes for these element types implement ITextModelElement. If one does not, the failure now shows up at first use instead of inside Init. I need to confirm the Xml factory maps these types to text elements.

A test should load a model file whose MetaData holds a Title of "Report" and a DocLang of "en-US", and check that those values read back. It should then set a value, write the file, reload it and see the new value. It should also show that a MetaData built through Init works as before.